The game's test harness can press keys and advance frames, but it gives tests no good way to reach the situations that matter most. There is no simple way to open the settings screen and return to New Game. Nor can a test remove creatures, see the level rise after the rivals are gone, or bring about a birth. The only shortcut is to overwrite private fields, which skips the game's own rules. Tests should reach these states by the game's real paths, so that settings, winning a level and reproduction are covered as players meet them.

The harness has Press, Frames, NewGame (which runs 200 frames) and a reflection getter, Private, plus a SetPrivate that writes non-public instance fields. Writing a private field puts the game into a state it never reaches by itself. I would rather tests change only public state the game already reads, such as a bug's food, or an appendage's percGrown. Then the game's own update removes creatures, counts a win or spawns a baby. I am dropping SetPrivate so nobody falls back on it, but I still need to look at the other tests to confirm none of them call it. Private stays, because I need it read-only to get the Bugs "level" field for a Level property.

For the menus I will add helpers. One presses Up then Enter from the first row to open Settings. The other presses Down until gameSettingHighlighted is exitGameSettings, then Enter, then Down to land on New Game. For removal, setting food to 0 is not always enough: a creature that eats in the same frame survives. So Starve re-zeroes food each frame until a done condition holds, capped at a frame count (default 10) so a stuck test ends instead of hanging. StarveRivals targets existing non-plant bugs with familyNum != 0. A win only counts after three seconds of grace following the last rival, so it runs up to 300 frames and stops once Level changes.

For birth, the baby should go into a freed slot. I take the last rival, starve it, then mark the parent's first appendage fully grown and give it twice maxFood. After two frames I assert that the freed bug exists again and return it. Tests built on these helpers should pin down that the settings stop at their limits, that the tutorial returns to the menu, that the level rises once the rivals are gone, and that the new baby fills the freed slot.